The person combo component always loads the same set of people, because the person-kind argument passed to its stored procedure is fixed at -2. Users of the control need it to list only the kind of person the host form asks for, both on the initial load and when the list is refreshed.

Right now both places that fill the combo, the initial load and the refill after the dialog returns an ID, call spPerson_ComboTableAdapter.Fill with a literal -2 as the third argument. So whatever kind of person a host form wants listed, the control always queries with -2, probably meaning "all kinds". The component already carries an xPersonKind_ field (it is probably set through a property), so the fix is to pass that field in both Fill calls instead of the constant. That keeps the two loads consistent; changing only one would let a refresh after the dialog quietly bring back every kind.

I still need to confirm that xPersonKind_ defaults to -2, so existing forms that never set it behave exactly as before, and that it is set before the first fill runs. A test should pin down that a non-default kind limits the rows on the first load and still limits them after the dialog refill. It should also check that the default kind gives the same rows as the old hardcoded call.